On a WELRETRO CO-04, changing the sampling interval in the device edit window (job 17) does not work. The CO-04 has an empty second sensor slot, and the frame we send fills that slot with a five-asterisk placeholder even though the field is eight characters wide. The detector echoes eight asterisks for a slot with no value, so the reply and the frame we sent do not line up. The new interval should be written to the detector and saved to TREND_CYCLE in IDS. A regression test should cover this end to end.

Today GasValueAtFormatSendPoint in ClsOther right-aligns a reading in a field of the requested length, but for a marker, for the &HDDDD no-reading value, or for a value whose whole part does not fit, it returns a hard-coded "*****". The Welretro write path asks for length 8, so an empty sensor slot goes out as five characters in an eight-wide field. The detector answers with eight asterisks for that slot, so what we send and what it echoes disagree. On a CO-04, whose second slot is empty, the sampling-interval write therefore probably fails to go through cleanly.

I could special-case the length-8 callers, or pad "*****" out at each call site. The simpler fix is to have the function return New String("*"c, length) in both fallback branches. A length-5 caller, such as the cylinder example in the doc comment, still gets "*****", and a length-8 caller gets "********". The doc comment needs updating to match. Changing the return has a knock-on effect. The Welretro code compares the formatted string against "*****" to decide whether to set m_SDMMailBump(i).Yes, or m_SDMMailCal(Assign).Yes and Applied. Those call sites use length 8, so the comparisons must become "********". Otherwise every empty slot would be flagged for mail and recorded as applied. Any other caller that compares against a literal placeholder still needs checking against the length it passes.

For the test, I'll reuse OpenDeviceWindow in ModelJobTests. I'll give it an optional edit flag that clicks mniEdit instead of mniOpen, so the existing Open tests keep working unchanged. The new test docks a CO-04 in WELRETRO and asserts that TREND_CYCLE starts at 30. It then opens frmDeviceWelretro for edit, waits for btnOK to become enabled, sets nudSamInterval to 10, answers "Yes" to the MessageBoxForm and waits for the window to dispose. Finally it asserts that TREND_CYCLE is now 10. This pins down both the write through the simulated detector and the database update.